The widgets ask for fonts and stroke types under many inconsistent names, such as ValueMedium, TabTitle, HUGE, MDLM, Inner, DRAW and OutlineAndFill. This makes the styling hard to follow and keep uniform. Code should use one small, consistently named set of font sizes and stroke types throughout the GUI.

This diary day widget sets _boldFont from FontType.ValueMedium and draws its grid lines after setting graphics.StrokeType to StrokeType.Inner. Neither name matches the consolidated vocabulary the rest of the GUI is moving to. That vocabulary has Small, Normal, BoldNormal, Medium and Large for fonts, and Stroke, Fill and StrokeAndFill for stroke types. I map ValueMedium to Medium and Inner to Stroke. The path is only horizontal lines, so a plain stroke is the natural fit, and I don't expect an inner-edge distinction to matter for lines of this kind. I still need to check that the rendering looks the same.

I don't add aliases that keep the old names alive. Keeping them would defeat the point of the consolidation. Every other caller has to move at the same time, including the did-you-know panel, the progress widget, headers, the menus and the other diary widget. Otherwise the build breaks wherever the old enum members disappear. Tests should probably check the row heights and text sizes that depend on Medium. A visual check of the diary past-day lines is also worth doing, since it confirms the stroke change.